In the dashboard view model and the claim view model, a private method named SetClaimStatus takes a server status string and returns a display group label. It assigns nothing itself. Its sibling SetClaimStatusImage does set bound properties as a side effect, so the shared "Set" prefix suggests both behave the same way. That misleads anyone reading the code. Rename the method so its name says it computes and returns a status group. Behaviour must not change.

Today SetClaimStatus in both view models starts from an empty string and switches on the status. It returns one of the display groups (incomplete, in progress, ready for action or paid), or an empty string for a null or unlisted status. The caller assigns the result to ClaimStatus. SetClaimStatusImage is different: besides returning the icon, it sets ClaimStatusTextColor, ClaimCanEdit and Resubmit. The comments already warn that dropping that call loses the colour and both flags. With both methods prefixed "Set", a reader can't tell which one mutates state. That is the real confusion. I'll rename the pure one to GetClaimStatusGroup, because "Group" matches what the doc comments say it returns. I'll leave SetClaimStatusImage alone, since its name is accurate given its side effects. Renaming it too would be a separate decision.

The rename has to reach every call site and every comment that names the method. In the dashboard model, that is the call that sets ClaimStatus, the summary on SetClaimStatusImage, which says a new status must be added to both methods or the icon and label will disagree, and the note on the grey ReadyForAction statuses such as "Repayment Received" and "Partially Paid". In the other view model, it is the call that sets ClaimStatus before ClaimAccountInvoiceNumber. Other files change too, so I still need to check for remaining references. The behaviour stays identical, including exact, case-sensitive matching. A test should confirm that each group label and the empty-string fallback come out the same as before.